The moving-average modules misbehave around their delay line. BufferOverrun fires on nearly every sample even when the length fits the line. A length beyond the line can index outside the buffer instead of wrapping. After MaxLength is made smaller while running, the stale positions and sums spoil the output. On a length change, old error compensation leaks into the new window. Overrun should fire only for lengths outside the line, and results should stay correct.

The read position is computed as writepos - delay + delayline.Length, and the only check is readpos >= delayline.Length. That holds whenever writepos is at least delay, which is normal, so BufferOverrun fires for perfectly legal lengths. A delay larger than writepos plus the line length makes readpos negative, and nothing catches that. I want to wrap readpos with a double modulo so it always lands inside the line. The event should fire only when delay itself is negative or at least delayline.Length, since the index alone cannot tell an ordinary wrap from a bad length. When the line is reallocated for a new maxlength, writepos, readpos, Avg and Err still belong to the old buffer. So I call Reset() right after reallocating, instead of trying to clamp each field. On a delay change I also clear Err along with Avg, so the compensation term starts fresh.

The sibling averaging modules share this pattern, including the RAvgD second line, and need the same wrapping. A test should check several things: no overruns at length 8 over many samples, exactly one overrun per module at length 40 on a 16-sample line, and correct averages after MaxLength shrinks to 4.